The bus-error mode write names its locals `cmd` and `baseAddrm_Q`, which misdescribe them: one is a register count and the other the target register address. Readers misread the call. The names should say what the values mean, with no change in behaviour.

Today the bus-error mode write packs `sendData` high byte first into `buf`. It then calls `makeModbusTcp_Packaget(51, baseAddrm_Q, 1, buf, cmd)`, with `cmd` set to 1 and `baseAddrm_Q` set to `C_POS_BUSERR_MODE`. The comment says the call writes one register, so `cmd` is really a register count, not a command. `baseAddrm_Q` is the register being written, and the `_Q` suffix tells a reader nothing. I'm renaming them to `regNum` and `addr` and updating the comment so it names `regNum`. The literal 51, the constant and the ordering stay as they are. So does setting enable last, after `reqBuf` and `reqLen` are filled.

I'm keeping them as locals rather than inlining the literals. That keeps the call readable and matches the other configuration writes the comment refers to; those probably deserve the same rename, which I still need to check. The decode side's `vxxx` becomes `vBusErrTime` in the same spirit. No test should change: the request bytes must be identical before and after.